The V5 API layer has no way to get a product's VAT percent the way V7's Projector reads it. That is, from the tax category the price list assigns to the product, and null when no category applies. V5 projections need this value so that they report the same tax as V7.

Right now the extensions class maps server product types to API product types through ServerProductTypeToApiProductType. Nothing in it exposes a product's tax. I don't want to look for the rate on the product itself. The price list is the source of truth, because V7's Projector reads it from PriceList.GetTaxCategory. I'll add a small extension method on the server IProduct. It calls that method with no order type or other context and returns VatPercent, or null when there is no category. The null must reach the caller instead of turning into zero, because "no tax category" is different from a 0% rate.

Order items get a matching helper. It passes the order's type, since the category can depend on it, and the prices don't carry one. The call sites in the projector probably still need a look. A test should cover a product with a category (its percent comes back), a product without one (null), and the same dish giving different results under different order types.